Creating a selection box for a circuit breaks in two cases. First, when none of the circuit's elements sits on a level, framing the 3D view does not work, because the code still looks up the next level and the floor bottom of a level that is null. Such elements should be framed from elevation 0 up to 4000 mm. Second, when a floor sits below its level, the bottom of the box comes out wrong: the floor's offset is read as if it were an absolute elevation, so geometry can be cut off or the box sits far too low.

Right now the section box code takes `bottomLevel` and `topLevel` from `levels.FirstOrDefault()` and `LastOrDefault()`. It then calls `DocumentElementCollector.GetNextLevel(topLevel)` and `GetFloorBottomElevation(bottomLevel)` without checking for null. The `maxZ` expression already handles missing levels with `topLevel?.Elevation ?? bottomLevel?.Elevation ?? 0`, and its comment says so. The lines before it do not. So elements with no level probably fail before the box is built. I'll guard both calls. Next level becomes null when there is no top level, and `minZ` falls back to 0. That matches the "above elevation 0" behaviour `maxZ` already has.

The second bug is in `GetFloorBottomElevation`. It takes the minimum of `FLOOR_HEIGHTABOVELEVEL_PARAM` values together with `level.Elevation`. That parameter is an offset relative to the level, not an elevation. So a floor 0.5 ft below a level at 10 ft gives −0.5 and drags the bottom down to about −0.5. It should add the offset to `level.Elevation` before taking the minimum, and keep subtracting 0.001 ft. I'll reword the summary comment to match. For a level at elevation 0 the two readings agree, which probably explains why the existing test passed.

Nearby, `HideElements`/`UnhideElements` get empty collections when a category has nothing to act on. Revit's API probably rejects an empty collection, so I'll skip those calls when the list is empty. The unhide collector should also leave out element types, which aren't instances that can be unhidden in a view.

I'll add two tests. One is a family instance with no `LevelId` in a circuit, expecting Z from exactly 0 to 4000/304.8, with no 0.001 drop since no level is involved. The other has a level at 10, a floor with offset −0.5 and an instance on that level, expecting a bottom of 9.499 and a top of 10 + 4000/304.8, since there is no higher level.